Two small reliability problems in the core helpers. Captured process output can come back with its last lines missing, because the buffer is read after a bounded wait. The user-hive listing also misses a loaded account hive, or keeps its "_Classes" companion, when the key name's case differs. Both should behave dependably.

Right now the process runner waits with a timeout, kills the process and returns -999 if that first wait fails. Otherwise it calls WaitForExit(3000) a second time before copying sb into output. The overload that takes a timeout does not wait for the asynchronous output and error readers to drain. Only the parameterless WaitForExit does that. So the 3000 ms call gives no guarantee that the last lines have arrived, and the tail of the output can go missing. The process is already known to have exited by then, so calling the parameterless wait should be cheap. Its only job is to flush the readers. The timeout path with -999 stays as it is, since ChkSig depends on that value.

UserHives compares the "S-1-5-21-" prefix and the "_Classes" suffix with culture-sensitive, case-sensitive string checks. Registry key names are case-insensitive, so I switch both checks to StringComparison.OrdinalIgnoreCase. A test should cover two things. First, a command that writes output right before exiting must have its final line captured. Second, lowercase or mixed-case "_classes" hive names must be left out, and mixed-case SIDs must still be included.